Several 24-hour management-summary statistics each carry their own copy of the same loop. The loop puts hour rows back into DayCounter order before gap rows are filled in. The copies can drift apart. The ordering logic should live in one place and be shared by all of these statistics.

In this statistic, when the query is ManagementSummaryTimeCompare24h, the code selects the rows of the first table sorted by DayCounter. It then removes each row and re-adds its ItemArray, so the physical row order ends up in hour order. This matters because a time offset can wrap hours, so 22 and 23 become 0 and 1 at +2 and follow later hours. The gap filling that comes after inserts rows by position, so it needs that order. The same loop and comment appear in the wait-time, call-duration and other time-compare statistics. I am moving it into a protected static OrderByDayCounter(DataTable) on the shared base type and calling that here and in the sibling classes.

Behaviour should stay identical. It is the same Select with an empty filter, the same remove and re-add, and the same query-type guard at each call site. The helper goes into the base class, not a separate utility, because all these statistics probably inherit from it already. A test should feed rows with wrapped hours, such as 22, 23, 0 and 1, and check that the rows come out ascending before gaps are filled. An empty table should stay empty.